When the leading coefficient is zero, the root solvers still treat the equation as cubic or quadratic. A cubic with a=0 goes through the cubic path, and a quadratic with b=0 divides by zero and reports infinity or NaN. Both should solve the lower-degree equation instead.

Today CubikKokHesapla always hands its four coefficients to MathNet's FindRoots.Cubic, even when aKatsayi is 0. That is really a quadratic, and I don't trust the cubic routine to handle it cleanly. QuadricKokHesapla computes delta and then divides by 2*bKatsayi. When bKatsayi is 0, the double cast turns that into infinity or NaN instead of throwing, so the catch never runs and the user sees a garbage string. The fix is to check the leading coefficient first and step down a degree. A zero a in the cubic delegates to QuadricKokHesapla(b, c, d), and a zero b in the quadratic delegates to LinearKokHesapla(c, d). Degenerate inputs then cascade naturally, and no root formula gets duplicated. The comment about the b=0 infinity/NaN behaviour becomes stale, so I'll trim it.

The tests should pin both paths. Denklem("0","1","-3","+2") with CubikKokHesapla(0,1,-3,2) should produce the same string the quadratic gives for 1,-3,2. QuadricKokHesapla(0,-3,6) should give the linear root 2, in the single-root "Denklem Kökü" format that LinearKokHesapla presumably produces. I still need to confirm that exact text, and what LinearKokHesapla does when its own leading coefficient is zero.